In the bulk-load migration routine, the names of local variables no longer match what they hold. The list returned by Directory.GetFiles is called as if it held directories. The remaining length after the number marker has a meaningless name. These names mislead anyone reading or debugging how document codes are taken from file names. The wanted outcome is names that say what they hold, with behaviour unchanged.

ExecuteMigracion reads txtFolder.Text with Directory.GetFiles, which returns file paths. The array is still called dirs, though, and each loop item is called directoryName before it is wrapped in a FileInfo. Further down, Index2 holds ruta.Length minus firstIndex. That is the length of the tail from the marker onward. It is not an index, and the Substring call that pulls out CodigoDocumento reads as if two positions were being mixed. I'll rename these to files, fileName and restLength. This is a pure rename: the loop and the Substring arguments (firstIndex + 2, restLength - 2) keep their exact arithmetic, so no code is extracted differently.

There are neighbouring oddities I'm not touching here. fileInf.Name.Replace throws its result away. restLength is computed even when firstIndex is -1, but the ternary guards the Substring. The other forms get the same cleanup: objGrabarExcel, strGuid and ListarTipoDocumento2 are renamed, and the caller in the indices form is updated. A test would feed a few sample file names through the routine and check that the extracted codes, at most 8 characters, match what the current code produces.